The typed data table classes for HanhKiemTieuHoc_ForUpload and HanhKiemTieuHoc_ForCheckInserver expose their row Changing, Changed, Deleting and Deleted events in a cluttered way. Each event has hand-written add/remove accessors that forward to private delegate fields with meaningless names like ea, eb or ee, and the row-change overrides raise those fields directly. This is hard to read and easy to miswire, for example raising the Deleting handlers on a Deleted notification. The events should be declared plainly under their existing public names, and subscribers must keep receiving exactly the same notifications as today.

In HanhKiemTieuHoc_ForUploadDataTable, each of the four public events (HanhKiemTieuHoc_ForUploadRowChanging, RowChanged, RowDeleting, RowDeleted) has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine into, or remove from, the private delegates ea, eb, ec and ed. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted call the base method, then check the matching private field and invoke it with a new HanhKiemTieuHoc_ForUploadRowChangeEvent built from the cast row and e.Action. HanhKiemTieuHoc_ForCheckInserverDataTable keeps the same kind of private delegates, named ee, ef, eg and eh.

The problem is readability and the risk of wiring mistakes. With two-letter names, the only way to confirm that OnRowDeleted fires the Deleted subscribers is to trace the accessors: ed is behind RowDeleted and ec is behind RowDeleting. The mapping is correct today, but it is fragile. The cleanest fix is to declare each event as a field-like event and have every override raise the event by its own name. The null check and invocation then refer to the same identifier that subscribers use. The public surface stays the same: same names, same delegate type, same arguments.

I considered keeping the explicit accessors and only renaming the backing fields. That keeps the boilerplate and the Synchronized attributes for no benefit. The C# compiler already makes add and remove on field-like events safe for concurrent subscription, so dropping the hand-written accessors costs nothing in that respect. Raising happens only from inside the class, which a field-like event allows.

For the CheckInserver table, I replace the four private fields with public events named HanhKiemTieuHoc_ForCheckInserverRowChanging, RowChanged, RowDeleting and RowDeleted, in the order ee, ef, eg, eh. That order matches the ForUpload table's pattern. The table probably also has explicit event declarations with those same names and its own OnRow* overrides that reference ee through eh. Those would now clash with the new field-like events or fail to compile, so I still need to check them and convert them the same way. Each override must raise the event whose name matches it. Neighbouring tables such as HanhKiem_CanEditByRules and the report dataset's XuatHocBa tables get the same treatment, so their code stays consistent.

Edge cases are few. When nobody subscribes, the event is null and the override just calls the base method, the same as before. The cast of e.Row to the typed row and the pass-through of e.Action stay as they are. A subscriber that removes a handler it never added should still be a harmless no-op, which the default remove accessor keeps.

A test should create each table and attach a separate handler to each of the four events. It should then add a row, edit a column, and delete and accept the row, and assert that each handler fires only for its own phase and receives the typed row and the expected action. It should also unsubscribe and confirm the handler stops firing. Finally, it should make those same row changes with no handlers attached to confirm nothing throws.